In the curve-trimming logic, the local variables holding the trim distances are named the wrong way round. The distance that trims a curve's end is called the "start" value, and the distance that trims its start is called the "end" value. This happens in all three cases: the first curve, the last curve and the middle curves of a chain. The output geometry is correct today. The misleading names make the code hard to read and invite mistakes when someone next edits it. The names should match the end each value actually trims, with the trimming results unchanged.

In each of the three branches, two trim distances are computed, and each is capped at both `length` and 0.499 of the shorter of two neighbouring curve lengths. The first, built from `l1`, pairs the current curve with the curve that follows it: `i + 1` in the first and middle branches, and index 0 in the branch that probably handles the last curve of a closed chain. That value is stored in `lS`, yet it is only used in `SetEndPoint`, at `GetLength() - lS`. The second, built from `l2`, pairs the current curve with the curve before it: `i - 1`, or the last index `crvRes.Count - 1` in the first-curve branch. It is stored in `lE`, yet it is only used in `SetStartPoint`. The behaviour is consistent, since each end is trimmed by the limit shared with its neighbour on that side. Only the names are backwards.

The fix is a pure rename. The `l1`-derived value becomes `lE`, the `l2`-derived value becomes `lS`, and the two setter calls swap which name they read. I considered leaving the names alone and swapping the `SetEndPoint`/`SetStartPoint` arguments instead. That would change the output, because each end would then be limited by the wrong neighbour. The middle branch also has `//end` and `//start` comments that only read correctly once the names agree with them. I keep `l1` and `l2` as they are, because they are neutral.

The order of operations stays the same: the end is set first, then the start is found by `PointAtLength(lS)` from the start of the curve. Every formula keeps the same operands, so the 0.499 caps, the neighbour indices and the wrap-around for the first and last curves are unchanged. I only need to make sure each branch renames both declarations and both uses together. A half-done swap would silently trim the wrong amount.

A test should pin down that behaviour is unchanged. It should take a closed chain with curves of different lengths and check the trimmed start and end lengths of the first, a middle, and the last curve. In particular it should check that each end is limited by the correct neighbour: where `length` exceeds half of a short neighbour, the trim at the shared corner should come from that neighbour.